The upgrade tool hangs when the user aborts or when a step fails, for example taking the website offline, backing up website files, or updating the Skyline or SkylineMembership database objects. The window never closes and the process has to be killed. Aborting or hitting a fatal error should end the upgrade promptly, after any error message has been shown. No later step, such as the backup or the database changes, should run once a step has failed. Half-applied upgrades and frozen installers are what this should prevent.

Today each failure path, and the Abort check, does the same thing. It calls _bWorker.CancelAsync(), then sleeps in a loop while _bWorker.CancellationPending is true, then calls Application.Exit(). The problem is that CancelAsync only sets CancellationPending to true, and the worker never clears it during the run. This code most likely runs inside the worker's own DoWork, so nothing else is going to end the run. The loop therefore spins forever, sleeping a second at a time, and Application.Exit() is never reached. In the website-offline path the RadMessageBox also comes after that loop, so the user never sees the error.

The polling suggests waiting for the worker to wind down, but that flag can't serve as a "finished" signal, so I'm dropping the wait. I'll keep CancelAsync so the worker is still marked as cancelled, and show the message box before exiting. There is a second issue. Application.Exit() only asks the message loops to close; it does not stop the current method. Once the hang is gone, execution would fall through into the next upgrade step after a failure. So every one of these exits needs an explicit return right after Application.Exit(). I'll also replace the misleading comment on the Abort path.

After this, Thread.Sleep may have no remaining uses, so I still need to check whether the System.Threading using is needed elsewhere in the file. A test should force each failure in turn (offline, backup, Skyline DB, membership DB) and also trigger Abort. For each, it should pin down three things: the process ends promptly, the error box appears first where one is shown, and no step after the failed one runs.